The player's background image does not come back when a track with no background image is followed by one whose background URL matches the last image shown. The screen stays blank. It should show the image again whenever a URL is present after it was cleared.

Right now the update that sets the song info checks `BackgroundImageUrlString`. If it is non-null and differs from `last_background_url`, the code stores it and calls `LoadUriFromImageStore`. If it is null, the code clears the image with `SetImageDrawable(null)` but leaves `last_background_url` as it was. So after a sequence of URL A, then null, then A again, the comparison sees A equal to the stored value and skips the load. The view stays empty even though an image should be shown.

The smallest fix is to reset `last_background_url` to null in the same branch that clears the drawable. The stored URL then always describes what is actually on screen. I want to keep the dedup check, because it avoids reloading when the URL repeats while the image is still showing. I also need to update the comment, which currently says the last URL is kept. A test should cover the A, null, A sequence and expect a second load. Repeating A with no null in between should still load only once.